When a character sits, lies down or kneels, the body still reports that it is standing, because the animator's "Standing" flag is never cleared. Anything that asks whether a character is standing, such as getting up before walking or the tests that check Bob.Standing after Sit, gets the wrong answer. Entering those poses should leave the body not standing.

The body builder sets up the animator with one state per name in Character.Animations and attaches CharacterAnimationState. It sets "Standing" to true once, and nothing flips it back when the body enters Sit, Lying or Kneel. The code sets it true again after Getup, in StandUp and in Character.StandUp. Revive probably doesn't, so a dying body would stay standing. What is missing is clearing the flag when a seated or lying pose begins. I want that to follow the animator itself, not be patched into every action that triggers those poses.

So I'm adding a second small StateMachineBehaviour next to CharacterAnimationState. It keeps the short-name hashes of Sit, Lying and Kneel, and in OnStateEnter it sets "Standing" false when the entered state's shortNameHash is one of them. Because it runs on every state entry, any route into these poses is covered. Tests should check that Bob.Standing is false after Sit, true again after StandUp, and that Kneel from a chair passes through Getup and ends in Kneel.